The card list view model no longer builds. Several calls use argument names that don't match the methods they call: the merchant search, opening a template card for display, and opening a card for editing. The main page also needs two things it currently lacks. One is a bindable setting that shows the banner ad under the cards only when ads aren't hidden by a promotion or a Pro purchase and at least one card exists. The other is a bindable flag for the first-run add button. Search and edit must behave as before.

The view model fails on named arguments. The merchant filter calls CompareInfo.IndexOf with an `input:` name, but that overload's parameter is `source`. Opening a Template or Original card builds `DefaultArgs` with `card:`, and the constructor expects `currentCard:`. The edit branch calls `Navigator.NavigateToAddEditPage` with `barSource`, `isEditMode` and `card`, but the method now takes `sourcePage`, `isReadOnly`, `templateId` and `currentCard`. Renaming is mostly mechanical. The one real trap is the flag: the old call asked for edit mode with true, so the new call must pass `isReadOnly: false`. Passing true would open the card locked when the user tapped edit. I'll keep passing `templateId: card.TemplateId` as it is.

For ads, I'll add a computed `ShouldDisplayAdsMainPage`. It is true only when `AppData.ShouldHideBannerAds` is false, `PurchasesService.Instance.HasProVersion()` is false, and `AvailableCardsDisplay` has items. This matches the hide rule being added to another view model, and it leaves no banner floating over an empty list. `AvailableCardsDisplay` can probably return null, since its getter logs `itemsSource?.Count()`. I need to check that before calling `Any()` on it. Because the property is computed, the page won't refresh on its own. Whoever raises change notification for the card list, probably the available-cards hook, should also notify this property.

`InitialAddButtonVisible` is a plain backing-field property. It raises `OnPropertyChanged` only when the value actually changes, which avoids redundant layout passes. Tests should pin down that ads are hidden for Pro users, hidden with an empty list, and shown otherwise. They should also confirm that merchant search stays case-insensitive and that the edit path opens an editable page.